Two problems hit blind users. First, when evaluating an expression fails, for example because the Maxima call throws or a "rat:" result has no "=", the user hears nothing at all, so it is unclear whether anything happened. Such failures should be spoken as an input error, as the matrix dialogs are being made to do. Second, entering solve([eqs],[vars]) with several equations or several variables splits the lists at the wrong commas, so the solve dialog gets truncated equations or variables. Both lists should reach the dialog whole.

In Resultado the whole body sits in a try with an empty catch. Anything that throws is dropped silently. That includes the Maxima call and the Split('=')[1] on a "rat:"-prefixed result that has no "=". For a screen-reader user that silence is the worst outcome, because nothing tells them the input was rejected. I will have the catch call ReproduceVoz.Reproduce.Errores(4), the same call the matrix dialogs now make in their catches, so the failure is announced consistently. The comments about the swallowed exception have to change with it.

The solve branch has a real parsing bug. SubExpresion2 ends relative to Indice01, and per the existing comment it stops at the first comma. SubExpresion3 starts after IndiceF1, the last comma. So solve([x+y=1,x-y=0],[x,y]) cuts the equations to "x+y=", dropping the character before the first comma, and keeps only "y" as the variable. The reliable boundary is the "],[" separator between the two lists. I will find it with IndexOf and take the equations from after the opening "[" up to it, and the variables from just past it up to the "]" before IndiceF. Commas inside either list then no longer matter. If "],[" is missing, IndexOf returns -1, the computed length goes negative, Substring throws, and the existing catch speaks message 417. That keeps the error path intact.

Some edge cases remain. A space typed as "], [" will not match and will also fall into 417. Only the first "],[" is used, so nested lists in the equations could still confuse it, but that is probably rare here. A test should check that solve([x+y=1,x-y=0],[x,y]) yields "x+y=1,x-y=0" and "x,y", that single-element lists still work, and that a malformed solve still produces 417.